The icon wrapper classes, such as Grip, create their style variants through constructors that take parameters named `classicStyleClass` and `faClass`. Both names are misleading. The first parameter gets the same style word ("solid", "regular", "light", "thin") in the Duotone, Sharp and SharpDuotone families as it does in the classic family, so "classic" makes no sense there. The second is the bare icon code like "grip", not a full CSS class. I want the named arguments in every generated icon class to read as style plus icon code, so the call sites describe what is really passed.

Right now each icon property in Grip lazily builds and caches an icon object. It uses `??=` on a backing field and calls one of four icon types: ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon. Every call passes three named arguments. `classicStyleClass` gets one of the four style words, `faClass` gets "grip", and `unicode` gets the class's Unicode member. The doc comment already says the non-classic families reuse the classic style words and that only the returned icon type differs. That is exactly why calling the parameter `classicStyleClass` is confusing: SharpDuotoneThin passes a "classic" style class.

These call sites use named arguments, so they are bound to the parameter names of the icon constructors. Renaming the parameters to `style` and `iconCode` in those constructors would stop every call site from compiling until the named arguments match. So this is a coordinated rename. The constructors of the four icon types, and probably a shared base they build on, need the new parameter names. Grip, Grill, GrillHot, GrillFire and presumably every other generated icon class then need their call sites updated. Other constructor callers, such as the generator templates, still need a look.

I could have switched the call sites to positional arguments. That would avoid depending on names at all, but it would lose readability: three arguments where two are plain strings are easy to swap by accident. Keeping named arguments with accurate names is the better choice. I'm also not changing the values. The style words stay the same, "grip" stays the icon code, and `unicode: Unicode` is left alone. The property names, backing fields, caching pattern and the sixteen variants per icon stay exactly as they are.

On edge cases, the rename is purely syntactic at the call sites, so the behaviour of each property shouldn't change. The only risk is a mismatch. If one icon class keeps `faClass:` while the constructor now expects `iconCode:`, the build fails, which is actually helpful because the compiler will list any site I miss. A subtler risk would be a constructor overload where the old names still exist and quietly bind differently. I need to check that no overload keeps the old names around. External consumers who call these constructors with named arguments will break, and I should probably note that as a source-breaking change.

Beyond the icon constructors and the generated classes, whatever produces these classes also needs the new argument names. Otherwise the next regeneration puts `classicStyleClass`/`faClass` back. XML docs on the constructor parameters should describe `style` as the style word shared across families and `iconCode` as the bare icon code.

For tests, I want to pin down that each variant still resolves to the same style word and icon code as before. Take Grip.SharpDuotoneThin as an example: it should carry "thin" and "grip" and be a SharpDuotoneFontAwesomeIcon. Repeated access to a property should return the same cached instance. If there's a rendering or class-string method, its output for a few variants in each family should stay unchanged, so I can be sure the rename didn't change any rendered class strings.